When every refectory seat is reserved, ordering a crew member to eat from the refectory action menu fails. Building the eat action hits an empty list of free seats and throws, and an error is logged. With no free seat, the order should simply queue nothing and log no error.

In RefectoryController.PossibleActionByIndex, chairsAvailable is taken from ChairEntrance as the seats that are not Reserved. It is computed before index is checked, and the code then picks an entrance. Within 10 units it takes the nearest free seat, and farther away it picks a random one. If the list is empty, that selection throws in First() or indexes out of range, even when no action would be built. I'll return an empty action list right after computing chairsAvailable when its count is zero. That stops the error at its source, instead of guarding only one of the two selection paths or catching the exception further up. Callers probably already handle an empty list, since other index paths can yield none, but I should confirm that.

The existing refectory test runs a meal through the UI. I'll extend it: open the action menu on the refectory, mark every RefectoryChair as Reserved, and click the eat option. The test should then check that each of the character's States still has Actions, meaning nothing broke, and that the log has no "[error]".